When more than four physical game pads are attached on Android, the game pad input should still report at most four connected gamepads, since there are only four slots. The test suite does not yet check this case. It should, and it should not leave extra test devices registered for the tests that follow.

The input tests register fake devices with fixed ids (PadId, OtherPadId, MouseId, RemoteId), and teardown removes each of them through InputDevice.RemoveDevice before reloading Input.GamePad. The gamepad test already checks trigger values and merged versus unmerged state. Nothing covers what happens once more pads connect than there are slots. I want to pin down that NumberOfConnectedGamepads stays at 4 when extra pads are added on top of the ones already connected. Whether the gamepad code itself needs a fix to cap the count still needs a look. The test will show whether it does.

I'll keep the extra ids in a static readonly array of 9, 10 and 11, so they don't clash with the existing constants. Teardown can then concatenate that array onto the existing id list, so cleanup stays in one loop and the extra pads can't leak into later tests. I'll register them with the existing AddPads helper at the end of the gamepad test, after the trigger and button assertions, and then assert the count of four.